When a pre-action fails before it can even be built (for example, the pump is not connected), the workflow step never tears itself down. On the next run of the same experiment, that stale step is still subscribed and interferes. A failed run must leave nothing listening, so the following run behaves as if it started clean.

In the step's run method, Execute(context) is called and Cleanup() runs only after it returns normally. If Execute throws, for instance because the container's factory for the pre-action raises InvalidOperationException while resolving the named action, Cleanup is skipped. Whatever the step subscribed to during Execute then stays attached into the next run. I'll wrap the call in try/finally so Cleanup always runs and the exception still propagates unchanged. Catching and converting the exception here could hide it from the error handling upstream. Cleanup probably has to tolerate being called after a partial Execute, which still needs a look.

The test runs one experiment twice. The first run uses a pre-action whose factory throws when it is resolved. The second switches the injection's PreAction to a throwing action with ActionOnError set to Break. The status history for injection 0 should be exactly Queued, PreAcquiring, Queued, PreAcquiring, Error. A leftover listener from the first run would show up as extra or out-of-order statuses.